RSA key blobs in the Microsoft key-blob format do not work properly. Blobs this code writes carry an algorithm identifier that other tools probably do not recognise, and standard RSA blobs from elsewhere are not read as RSA. RSA blobs should read and write correctly, as DSS blobs already do.

When the code builds a key blob header, it maps BlobType to an algorithm value. SB_KEY_BLOB_DSS maps to 0x220000 and SB_KEY_BLOB_RSA maps to 0xa40400. The reader uses the same value. After skipping 8 bytes it checks alg == 0xa40400 before it parses the RSAPUBKEY structure. The private-key path compares keyalg with 0xa40400 to choose WriteRSAPrivateKey. The DSS value matches the standard DSS identifier read in this byte order, but the RSA value carries an extra 0x04 byte. An incoming blob marked 0xa40000 therefore does not match, and the blobs we write carry an identifier other readers probably reject.

I will use 0xa40000 in all four places so that the writer and reader stay consistent. I also need to look for any other file that still uses 0xa40400. A test should parse a standard RSA public blob and a standard RSA private blob and check the header bytes of what we write. A round trip of both RSA and DSS keys should confirm that DSS handling still behaves the same.